The main menu footer hardcodes the game version as "1.0.1" inside its copyright string. Whenever the version changes, this text has to be edited by hand and can drift out of date. The footer should always show the game's actual current version.

The menu's draw routine renders the footer through font1 as one literal string: copyright, "Game Version: 1.0.1", then the Irrlicht version read from ComObj.device.Version. The engine part is already dynamic, but the game's own number is baked into the text. That means every release needs a second, easy-to-forget edit here. I'll build the string around ComObj.VERSION, concatenated the same way the engine version already is. ComObj already serves as the shared holder for the device, so reading the version from it fits the existing pattern better than adding a new constant local to the menu.

ComObj.VERSION must exist as a string, or at least something that concatenates cleanly. I still need to check how it is declared and that its value matches what the footer showed before. Position, colour and font stay the same, so only the text changes. A check should confirm that the rendered footer contains the exact value of ComObj.VERSION, with the surrounding spacing and separators unchanged.